When the touch controller disconnects during a firmware update, the app never tells the page that the update failed. This happens whether the controller vanishes before it appears in IAP mode or while it is being flashed, alone or after the STM. The UI should show a failed update state.

In both places where touch devices are flashed, the loop calls XLIAPApi.DeviceFwUpgrade for each index up to retCount and stores the result in ret. Nothing checks ret inside the loop, so a non-zero return from a device that has gone away is lost. The page then never gets setUpdateState('fail'). The two code paths look the same, so both need the same fix. I want to check ret right after each DeviceFwUpgrade call and run setUpdateState('fail') through browser.ExecuteScriptAsync when it is non-zero. I prefer this to checking once after the loop, because ret is overwritten on every pass and an earlier failure would be hidden by a later success.

One edge case: with several devices failing, the script may run more than once, which should be harmless. I still need to look at whether the code after the loop reports success anyway. The test should cover the controller dropping before IAP and mid-flash, both with and without a preceding STM update. In each case it should wait for setUpdateState('fail').